Text received from a camera connection arrives with stray NUL characters at the end. They show up in the log and in anything parsed from the message, such as the caption field of a $72 request, which then carries junk. Received messages should contain exactly the decoded text.

In the receive callback I size the char array as num + 1 and then build the string from the whole array. So even when every byte decodes to one char, there is a trailing '\0'. When the payload holds multi-byte UTF-8 sequences, the decoder produces fewer chars than num, and the gap is padded with more NULs. Those reach OnLog, Console, and probably whatever parses the message. That would explain why the test for $72 had to end the caption with an extra '|' to fence off the tail.

GetChars already returns how many chars it wrote, so I keep that count and build the string from chars 0 to count. I prefer this over TrimEnd('\0'), because trimming would also eat NULs the peer genuinely sent. Sizing the array at num alone would still leave padding for multi-byte text. The test should now send "$72|6|6*Bo&#42;b*Ray" with no trailing separator and still see the caption "Bo*b\vRay". That shows the last field runs cleanly to the end of the message.